The option field for the stored kick reason is named `Bkicktxt`, which is hard to read next to similarly terse names. It should get a clear, descriptive name. Behaviour must not change: the settings dialog, the kick command and the saved INI value must all keep working exactly as before.

Right now the options dialog copies `module.opt.Bkicktxt` into `txtBkick` when it loads and writes it back when it saves. The kick path in the message window uses the same field as the reason whenever `Bkick` is on. The INI load and save code reads and writes it under the key "Bkicktxt". I'm renaming the field to `KickText`, which says what it holds. Other terse module names are being renamed at the same time, for example `EPA` to `EventProviders` and `en` to `TextEncoding`.

I'm keeping the INI key string as "Bkicktxt". Renaming the key would make existing user settings files lose their saved kick reason. Only the member name changes, so every reader and writer has to switch together: the dialog load and save, the kick branch, and the profile load and save. A test should save a kick reason, reload it, and check that kicking with `Bkick` enabled uses it. It should also confirm that an old INI file still loads the value.